The select-all checkboxes for the characters, knowledge and format panels each depend on a private bool named cbCheck1, cbCheck2 or cbCheck3. These flags stop a single child checkbox change from ticking or unticking the whole panel, but their names don't say that or say which panel they belong to. The same names show up in the PDF client's settings form. I want these flags to have names that state their purpose and their panel, so the cascade logic can be read without tracing each call site. Behaviour must stay exactly the same.

Each panel has a bool that works as a one-shot suppression flag. When a child box in lpChars, lpKnowledges or lpFormats changes, the handler sets the panel's flag to true. It then counts the checked children and sets the select-all box's CheckState. Setting CheckState raises cbChars_CheckedChanged (or the matching handler for the other panels), which passes the flag by ref to checkChange. According to the doc comment, checkChange consumes the flag, so the select-all change does not push its new state back to every child. If the select-all box was already unchecked, no event fires and nothing consumes the flag, so the else branch clears it explicitly. The mechanism is correct. The problem is that cbCheck1/2/3 only tell you something is checked, and the number has to be matched to a panel by reading the handlers.

I'm renaming them to suppressCharsCascade, suppressKnowledgesCascade and suppressFormatsCascade. Each name says what the flag does (it suppresses the select-all cascade) and which panel it guards. I'm keeping the three separate bools and the ref-passing signature of checkChange rather than turning them into a single flag or an enum. checkChange takes the flag by ref so one routine can serve all three panels. Merging the flags would change the state handling, and this should be a rename only. The doc comment above the fields already describes the behaviour, so it stays as it is.

Every site has to move together. That means the field declarations, the set-to-true before each foreach loop, the clear in each unchecked branch, and the three argument sites in the CheckedChanged handlers. A missed site would fail to compile, which is useful. The PDF client settings form uses the same pattern with cbCheck1 and cbCheck2 passed to SettingFeature.CheckChange, so I'm renaming those there too for consistency. Its politic flag already has a descriptive name, cbCheckPolitic, and I'm leaving it alone. The designer files and anything else that might refer to these fields by name probably don't, because they are private, but a quick search is still worth doing.

No behaviour changes, so existing tests should pass untouched. If anything is added, it should pin down three things. First, ticking one child out of several leaves the other children as they were. Second, unticking the last checked child leaves the select-all box unchecked without clearing anything else. Third, a direct click on the select-all box still ticks or unticks the whole panel.